When a new staff member is added in the user form and the add is refused as a duplicate (same name and phone), fixing the details and pressing OK again does not add the person. The retry should add the corrected person as a new record.

Today BtnOk_Click decides on each click whether to add or modify by checking User.ID == "". A refused add has already set an ID through AddNew. So on the second click User.ID is no longer empty and the form takes the modify path. That probably updates a record that does not exist instead of inserting the corrected person.

The mode should be fixed when the form opens, not read again each time. I'll store IsNew as a field in the constructor from user.ID == "" and drop the local variable in BtnOk_Click. Clearing User.ID after a refusal could also work, but that relies on every refusal path in AddNew. Recording the intent once is simpler. Whether AddNew skips the already-set ID on a retry, or reuses it, still needs a look. A test should add 张三, try a duplicate 张三 and check that Notify is not raised, then rename to 李四 and confirm that both names are stored.